The work-eligibility check in PlayerData reports why a job is blocked as bare numbers from 1 to 8 (home, diet, relationship, lesson, vehicle, savings, health, months worked). Anyone reading the check, or handling its result elsewhere, has to remember what each number means. The failure reasons should be named in a way the compiler checks. The codes callers receive must not change.

Right now the method collects failed conditions by calling result.Add with the literals 1 through 8. It adds 1 when workCell.homeCD exceeds _curHomeID, 2 for dietCD against _curDietID, and 3 for relateCD against _curRelateID. It adds 4 when isLessonAvaliable ends up true, and 5 when a vehicle is required and _curVehicleID is 0 or the vehicle's value is too low. It adds 6 for savingCD against _curMoney, 7 for healthCD against _healthPoint, and 8 when workMCD exceeds _workedMonth or the job skips ahead of _curWorkID + 1. The comment above is the only key to these numbers, so the UI or whatever reads the list has to repeat the same magic numbers.

I'll replace each literal with a member of the WorkFailedType enum cast to int. That keeps the method returning a List<int>, so callers that compare against raw integers keep working. I need to confirm that the enum members have exactly the values 1–8 in this order, because any gap or zero-based start would silently change the codes. I'm not changing the return type to a list of the enum yet, because that would force every consumer to change in the same step. Consumers should probably move to the enum names later. A test should build a WorkCell that fails each condition alone and assert the single code it returns. It should also assert that a fully satisfied WorkCell gives an empty list. The lesson branch's inverted-looking flag logic stays as it is here. I only replace literals with named values, as with the unclear okb variable in BetChipManager.